After a batch's finished products are confirmed, the production screens do not reload by themselves. They rely on the production run's change event to refresh. The confirmation test checks only stock quantities, so it would not catch a regression where that event stops firing. The test should also require that confirming finished products raises a change notification for the run.

The test in ProductionConfirmationTests confirms a simulated box and reads the confirmed box quantity. It then calls ConfirmBatchFinishedProductsAsync and asserts that the boxed product's stock equals confirmed boxes times 12. Nothing checks that the run is announced as changed. The screens reload after this call only through the EntityChangedEvent for ProductionRun. A missing event would therefore leave stale screens while this test still passes.

Before the call, I register a handler on the IEntityEventStore taken from server.Client's services, and it records entity ids in a ConcurrentQueue. The handler may run on another thread, so the queue has to be thread-safe. Event delivery is probably not synchronous with the awaited call, so asserting right away could fail at random. I poll instead, up to 200 times with a 25 ms delay each time, and stop early once RunId appears. Then I assert that RunId is in the queue. Other runs' events may arrive too, which is why I look for RunId rather than require that only one event came. The existing stock assertion stays as it is. The file needs the usings for the event types and for the concurrent collection.